In the hero death handler, the local variable holding the hero's LIST_INDEX value is called `lineIndex`. That name suggests a battle line or lane rather than a position in the hero list. Rename it so readers don't misread how `_heroIcons` and `_hero` are indexed. Behaviour must stay exactly the same.

When a hero dies, the handler bumps `_dieCount` and reads `BASE_VALUE_TYPE.LIST_INDEX` from the `Hero` component. It uses that value twice: to mark the matching entry in `_heroIcons` as dead, and, outside the RECOVERY tutorial, to index `_hero` and fetch OBJECT_INDEX for stamping the injury time. The value lives in a local named `lineIndex`, but it is a list index, not a line. Keeping that name invites confusion with any real line or lane concept and hides that both arrays share one list ordering.

Renaming the local to `listIndex` matches the enum member it comes from. It is purely local, so only its declaration and its two uses change. No signatures, fields or other files are affected, and nothing outside the method refers to it. No new test is needed beyond checking that it compiles and that dying still flags the right icon and records injury time outside the RECOVERY tutorial.